When every choice on the wheel is already fixed (route, binding count and trinket each narrowed to a single option) and the player presses RESET, the screen should go back to a fresh SPIN state. It should not show a preview of the pass that was just discarded, such as "Route: Ladder".

In WheelUI, the loop behind a pass ends with the RESET branch. When resetPressed is true it continues, which throws the pass away and starts over. Anything else breaks out. Nothing records that the restart came from a reset. My guess is that when every category has only one possible result, the restarted pass can fill in and display its outcome straight away, because it behaves like a fresh pass. That brings back "Route: Ladder" from the pass the player meant to discard. I want to set a wasReset flag in that branch before continuing, so the following pass knows it is a restart and can skip the preview.

I prefer setting the flag at the point of the reset over clearing the results afterwards, because here the results are fully determined and would just be shown again. The code that decides whether to preview still needs a look to confirm it checks wasReset, and that the flag is cleared once it has been used. The test restricts route, bindingcount and trinket each to one option. It then spins, advances with NEXT and presses RESET, and asserts that [SPIN] is visible and "Route: Ladder" is not.